When a batch is sent back to recognition after it has already been billed, the second billing pass charges against the wrong baseline. Running the batch-structure computation again does not seem to replace the snapshot stored on the first pass. The customer is then probably charged again for pages that were already deducted. Each time the batch reaches the structure computation, its snapshot should reflect the batch as it is at that moment. A batch recognized with 3 pages and then with 10 should produce two deductions, 3 and 7, and no overlapping charge.

At the end of its work, ComputeBatchStructureStage builds a batchStructureInfo and hands it to Batch.SaveBatchStructureInfo with no options. The billing stage compares the pages recognized now with that stored snapshot and deducts the difference. A batch can loop back to recognition, and the structure stage then runs a second time. From how the billing test behaves, I infer that the plain save probably keeps a snapshot that already exists instead of overwriting it. If so, the second billing pass measures against the first, older baseline and deducts pages that were already charged. The fix I want is to call SaveBatchStructureInfo with force: true from the stage, so that every run of the stage stores a fresh snapshot.

I would rather not change the default behaviour of SaveBatchStructureInfo itself. Other callers may depend on the save not overwriting, and that still needs a look. Passing force at this one call site keeps the change narrow and states the intent where the snapshot is actually recomputed. The existing tests also hide the problem. They call batch.SaveBatchStructureInfo(new BatchStructureInfo(batch)) directly, which skips the stage, so the path a real returning batch takes is never exercised. I will add a ComputeStructure helper next to Billing and drive both tests through the stage instead. That also makes the Models.Billing import unused, and I need System.Linq for filtering the deductions.

The deduction test should walk the real cycle. It runs the structure stage on the empty batch, recognizes 3 pages and bills, then runs the stage again as if the batch had been sent back. It then recognizes up to 10 pages and bills again. It should assert that the deductions for that email come out as exactly 3 and then 7, and that the second one still carries the project name "Invoices". A run that double-charges would show a different sequence.

The refusal test depends on the overwrite too. For the "fewer" batch, the stage runs once before any recognition, giving a zero-page snapshot. It runs again after 5 pages. The expected error "pagesAfter '4'< pagesBefore 5" only holds if the second run replaced the first snapshot. So that case now also pins the forced save. The "none" batch just switches to the new helper. The missing-snapshot case and the check that no deduction exists for the refused email stay as they are.